The channel endpoint mishandles its settings. It reads the protocol type from the wrong byte of the incoming data. Its XML output drops the current-plus value, the protocol type and the control command data. Any two endpoints compare as equal. As a result, configurations do not survive a save, and changes go unnoticed. Protocol type should come from byte 1, all settings should be written out, and equality should reflect them.

Right now the parser takes currentPlus from byte 0. It skips byte 1, reads protocolType from byte 2, and then passes the same array from offset 2 to controlCommandStructData. That means the protocol type overlaps the first byte the handler consumes. Byte 1 is the protocol type, so I read it from there and keep the handler at offset 2. The "throws if no handler was set" behaviour and its generic catch stay as they are.

In this codebase LoadFromXml is the method that emits XML, and here it only calls the base. I write CurrentPlus and ProtocolType as attributes and append a ControlCommandStructData child when a handler exists. I skip the null case, because the field starts null until SetHandler runs. SaveToXml still needs a look to make sure it reads these back symmetrically. Equals currently returns true for anything. It should chain to base.Equals and then compare currentPlus and protocolType. The transmit-channel type gets the same treatment for transmitMode. Tests should pin three things: protocolType taken from byte 1, the attributes present after writing, and endpoints with differing protocolType comparing unequal.